Two patient-editing tests depend on whatever the shared configuration happens to hold. The discontinue test grabs the first configured facility and treats it as an eMAR one. The grouping test picks the last intake-time set in the list. On a machine whose configuration has no facilities, a non-eMAR first facility, or a different set of intake times, these tests fail or check the wrong path. Each test should set up the facility or intake-time entry it needs, and leave the shared configuration as it found it afterwards, even when the test fails.

Right now the discontinue part of the test takes `MM.Config.Common.Facilities.FirstOrDefault` and only asserts that its `Facility_ID` is not Nothing. Nothing checks that this facility is actually eMAR-enabled, yet the comment says "an eMAR facility's medication is discontinued through Delete_Discontinue". So the test really depends on the first facility in the loaded config. The grouping test sets `G.Int_Time_STD.SelectedIndex` to the last item. Which intake-time set that is depends on `MM.Config.Common.Intake_Times` as configured. Both tests are coupled to environment data they do not own.

My plan is for each test to add its own entry to the in-memory config. For the facility I add a `Facility_Struc` with ID "MIEDIT EMAR", `Facility_eMAR_Cie = "D"` and `Facility_eMAR_2D = True`, then look it up by that ID rather than taking the first entry. That makes the eMAR path certain. For grouping I add an `Int_Times_Struc` named "MIEDIT TIMES" before the dialog runs. Because it is appended, picking the last index in `Int_Time_STD` most likely selects it, assuming the combo is filled from `Intake_Times` in list order. I should confirm that with the dialog's load code. I add it before `Edit_Patient` so the dialog sees it when it builds its items. A test could instead search the database or config for a suitable existing entry and skip if none exists. That still leaves the result dependent on the machine, so owning the fixture is better.

These config lists are shared state, probably across tests in the same process. So each addition has to be undone. I wrap the actions that need the entry in Try/Finally and call `Remove` on the same object in the Finally. I keep the assertions on the database after the Finally, since they read the MEDS and GROUPS tables and no longer need the config entry. Removing by reference works because I hold the instance I added. For the struct-like `Facility_Struc`, `Remove` uses equality on a copy with identical fields. That should still find it, but if it is a Structure with reference fields it is worth a glance. The `Fac.Facility_ID Is Nothing` assertion stays as a sanity check. It now sits before the Try, so if it ever failed the added facility would linger. That is acceptable given I just inserted it.

There are edge cases. `Restart()` runs before the add. If it reloaded config afterwards it would wipe my entry, so the add must come after it, and it does. The patient's FACILITY_ID in the database now points to "MIEDIT EMAR", which exists only in memory. Later tests that re-read patient 99201 should not care, but the fixture reset at `Start()` probably restores it.

The tests should keep pinning the same outcomes. Discontinuing a med for an eMAR patient leaves zero MEDS rows for IDNO 99201. The grouping run saves "STD" as SPC_PROCESS and lists MIDRUGA in the dialog.